The conversion factor for an item's second unit (CONVFACT1 times CONVFACT2) is held as a whole number when invoice lines are built, so any fractional factor, such as a pack holding 2.5 of the base unit, is rounded. The lines then carry wrong unit conversions. Fractional factors should be kept exactly, here and everywhere else the same lookup is made.

Right now katsayi reads the product of CONVFACT1 and CONVFACT2 for unit line 2 of the item matching malzemekodu, and it goes through Convert.ToInt32 into an int. The comment above it says plainly that a fractional product gets rounded. Logo keeps conversion factors as fractional numbers, so for an item whose factor isn't whole, the value written to the line is off. The fix is to declare katsayi as double and read it with Convert.ToDouble, with the comment updated so it says the fraction is kept. I could round explicitly or use decimal instead. But the whole need is to carry the value through unchanged, and double is the natural type for the field values it probably feeds, so double is the simpler choice.

The same query appears in several other places under names like conv1, carp, konvfattoplanAD, UNIT_CONV1 and malunitconvfact1. They all need the same int-to-double change so the documents behave the same, including the fallback of 1 where one exists. An empty or non-numeric result still throws with Convert.ToDouble, just as it did before. I still need to check that every later use of katsayi accepts a double and doesn't narrow it again. I also need to check how the query result is formatted, because Convert.ToDouble follows the current culture's decimal separator. A test should use an item whose factor is, for example, 2.5 and confirm that 2.5 reaches the line, and also confirm that whole factors come out unchanged.